Rows of dbo.GoodsDravinix_PTypeADD can be read through a DataContext but cannot be inserted, updated or deleted through the GoodsDravinix_PTypeADD class. The DataContext refuses, because the mapping does not identify any column as the key. We need to write to this table through LINQ to SQL like any other entity, with the IDENTITY column Num read back from the database after inserts. The class and member documentation should also match the new behaviour, so nobody is told the table is read-only.

Right now GoodsDravinix_PTypeADD maps Num as an IDENTITY column with IsDbGenerated and AutoSync.Always. No member carries IsPrimaryKey. The class summary says outright that a DataContext can query the table but refuses insert, update or delete through it. Without a key member, LINQ to SQL has no identity for tracking changes, so any attempt to submit changes for this type fails. Num is the obvious key: it is declared "Int NOT NULL IDENTITY" and is already generated by the database.

I'll mark Num with IsPrimaryKey=true and keep IsDbGenerated. I'll also switch AutoSync from Always to OnInsert. A primary key identity never changes after the row is created, so reading it back after every update is pointless; fetching it once on insert is the usual setting for a db-generated key. The member comment has to change with it: it should say the value is read back after insert only, and that anything set beforehand is still overwritten. The class-level summary claiming the class is read-only no longer holds, so I'll drop it.

GoodsDravinix_PTypeBar has its own comment that says "like the class above" has no key. That cross-reference becomes wrong, so I'll reword it to describe PTypeBar on its own terms; PTypeBar itself stays read-only. It's probably also worth checking whether Num values in the real table are unique, which the IDENTITY declaration suggests. A test should insert a GoodsDravinix_PTypeADD row through a DataContext, confirm that Num is populated after SubmitChanges, and then update and delete that row successfully.